When two atlases share a name, or two sprites across atlases share a texture name, the texture manager logs an error and then throws on the duplicate key. That aborts the load. The wanted outcome is that the duplicate is reported and skipped, and everything else still loads.

In ForgeTextureManager, the atlas loader checks atlasMap.ContainsKey(atlasName) and logs an error, but it still goes on to atlasMap.Add, which throws on the duplicate key. The per-sprite loop has the same pattern: it checks textureInfoMap.ContainsKey(textureName), logs both atlas names, and still falls through to registering the entry. Because the error message is immediately followed by an exception, one naming clash kills the whole load path, and probably the rest of loading as well, depending on who catches it.

The fix is to skip the duplicate right after logging. In the atlas routine that means returning early, so the first atlas with that name wins and other atlases still load. In the sprite loop it means continuing to the next sprite, so the earlier sprite stays registered and the later one is dropped. I keep the log calls unchanged and update the comments to match. A test should load two atlases with the same name and check that the error is logged without an exception. A second test should put the same sprite name in two atlases and check that the first atlas's entry remains in textureInfoMap.